In the method that builds a Font from parsed glyphs, the local list is called `fonts`, yet it holds per-letter FontGlyph entries, not fonts. The misleading name makes the method harder to read. Rename the local so it says what it holds. Behaviour must not change.

GenerateGlyphGeometry walks Glyphs. For each one it builds a Font.FontGlyph with its Entity, Letter, and a Size of Width and Height divided by 100. It collects these in a list, clears Glyphs, and passes the array to Font.Create. The list is named `fonts`, which suggests a collection of Font objects. A reader might then think Font.Create merges several fonts, when it really takes the glyphs of a single font.

I'll rename the local to `fontglyphs`, matching its element type, and update its two uses: the Add inside the loop and the ToArray in the return. It is a local variable, so nothing outside the method depends on its name. No other code needs changing, and no signatures or behaviour shift, so no new test is needed. An existing font-loading test, if there is one, should still pass unchanged.